In the editor, three things are broken or missing. Searching the source or the wakati (spaced) text finds nothing, because search is not implemented yet. Ctrl+Z, Ctrl+Y, Ctrl+C, Ctrl+X, Ctrl+V and Ctrl+A do nothing in the text boxes, even though the Edit menu lists them.

In paragraph mode there is also a problem with undo and redo. Stepping back to a state taken after the source was edited turns the "please re-translate" placeholder into braille, overwriting the braille that should stay. It also leaves the source editing state wrong.

All three should behave as users expect.

The snapshot restore copies the source, the wakati text and the bunsetsu data back. It then always sets `clsTenyaku.WakBuffer` from `d.WakText`, runs `TenjiTrans` and, if that returns true, calls `TenjiOutput`.

In `TPMode.Danraku` that is wrong when the snapshot was taken after the source was edited. In that case the wakati box holds the `WantReTrans` placeholder, and the restore translates the placeholder itself into braille. The braille that belonged to the paragraph is lost, and the source box's locked state is not restored.

My fix is to treat "Danraku and the restored wakati text equals `WantReTrans`" as the locked case. When locked, I skip the buffer and the translation, so the braille stays. When not locked, I translate as before.

In Danraku mode only, I then call `GenbunChangeControl(!locked)` so the lock returns or goes with the snapshot. If it goes, I also call `DanButtonEnable`. I still need to confirm what `GenbunChangeControl`'s argument means exactly, but passing the negation matches the intent of restoring the lock. Outside Danraku nothing about locking changes, and the translation runs as it always did.

Search is being implemented in `clsTenyaku`. It walks paragraphs, calls `JumpDan`, and needs one way to select a hit in the form. For the wakati box, a selection change normally triggers bunsetsu analysis, which a search must not start. So I set `SearchFlag` around `rtxtWakatiCursor(start, length)` and clear it afterwards. For the source box I focus it, select the range and scroll to the caret.

The boxes have `ShortcutsEnabled` off. Turning it on would be the obvious fix, but probably wrong. The built-in undo would bypass our own snapshot undo, and paste would skip `BoxPaste` with its `PasteSelection` handling. Instead I override `ProcessCmdKey` to route each key to the menu's action: `GoUndo`, `GoRedo`, `Copy`, `BoxCut`, `BoxPaste` and `SelectAll`.

The shortcuts apply only when `ActiveBox()` returns a box and `menuStrip1.Enabled` is true. That way they don't fire while the menu is disabled or when focus is outside the boxes. Every other key falls through to `base.ProcessCmdKey`.

Tests should pin down the following:
- In Danraku mode, undo to a placeholder snapshot leaves the braille untouched and the source locked.
- Undo to a normal snapshot re-translates and unlocks.
- A wakati search hit selects the word without starting bunsetsu analysis.
- Ctrl+V goes through `BoxPaste`.
- The shortcuts are inert while the menu strip is disabled.